A user-level currency reward is paid into the user's wallet once for every fighter the user has, so a user with several fighters gets the amount several times over. Currency rewards should credit the wallet exactly once, while other user-level rewards keep going to every fighter, so payouts match what was intended.

Right now, when a user-level reward is granted to a fighter the user owns, the code adds m_Id to user.Inventory and then calls AwardItem for each entry in user.Fighters. AwardItem sends currency to the user's wallet, and its own summary says a user-level currency reward is added once per fighter. The loop therefore multiplies the wallet credit by the fighter count, which is the bug. Item-type rewards do need to reach every fighter, so removing the loop entirely would be wrong.

I will branch on IsCurrency() inside the owned-fighter path. For currency, AwardItem is called once with the given fighter. Everything else keeps the per-fighter loop. I will not touch AwardItem itself, because the wallet credit does belong there. The non-owned fallback is not changed. I will update both doc comments to match. A test should use a user with several fighters and check that one currency reward raises the wallet by a single amount, that the inventory records it once, and that a non-currency reward still reaches every fighter.